Several player-facing behaviours are wrong. Tapping "See" on the hint prompt with no network connection opens the hint as if a rewarded ad had played. It should show a message in the text panel instead, and reveal the hint only when online. A banner shown from the ad test panel should use its own banner slot, not the interstitial's, and every third wrong answer should keep showing the interstitial through its interstitial slot. Pressing D wipes the player's saved progress. A stray key should never erase a save. These bugs cost revenue and lose players' progress.

The hint flow today goes straight from GamePanel/UI/HintBtn and IsHintPanel's SeeBtn to the HintPanel. It never checks whether the device is online, so the reward is granted with no ad behind it. I want the offline case to stop short. It should put a notice in TextPanel/Text, leave HintPanel hidden, and leave isHint unchanged. The online path should still show "Look down low." and set UI.currentSection.isHint. The test should run both cases in one sequence, toggling the network, so it proves a failed offline attempt doesn't block a later online one.

For ads, the existing check only counts calls to showNativeIntersititialAd and ignores their arguments. That is how the banner and interstitial can probably end up sharing a slot unnoticed. I'll check that showNativeBannerAd receives the current activity and BannerAd, and that the interstitial receives InteractionAdAd. Matching the full call prefix is stricter than just counting the method name. Doing the banner first, through AdTestPanel's load, show and close buttons, also shows that a banner shown earlier doesn't disturb the every-third-wrong-answer count. The existing part where buying removes interstitials has to keep passing.

The D key handler currently resets the save, so CurrentSectionId drops to 0 after one solve. It should leave the save alone, and CurrentSectionId should stay 2 after solving section 1. I'd rather drop the reset than hide it behind a debug flag, because one mistyped key shouldn't destroy progress in a shipped build.

Separately, Test.StageConfig appends GameDataManager.Instance.stageConfig on every call, so a repeated Init adds copies, or a null if nothing has been parsed yet. UIManager reads the first entry, so I'll add the config only when the list is empty and a config has been parsed.